The typed TortarelDataSet does not build as a whole. Its tb_style row class has only some of its null-check helpers, starting at the style-name column. It has no constructor and no table reference, and none of the typed column properties that callers use, such as fd_styleId, fd_styleCode or fd_brandId_refid. The dataset class also carries its serialization and designer attributes in a way that clashes with its other partial parts. The tb_style row needs to work like the other typed rows, with strongly typed access to every column and null checks for the nullable ones.

The tb_styleRow class in this file derives from DataRow. It begins straight away with Isfd_styleNameNull and the helpers after it, and it has no field pointing at its owning table. Those helpers must read this.tabletb_style, so the class cannot compile until that field exists. There is also no constructor that takes a DataRowBuilder, which means tb_styleDataTable has nothing to build rows with. No code can read or write a style row through typed properties.

I am completing the row in the usual typed-dataset shape. It gets a private tb_styleDataTable field and an internal constructor that passes the DataRowBuilder to the base class and casts this.Table into that field. Each column gets one property that indexes the row by the column object the table exposes. The types follow the columns: int for the id and the four _refid columns and for PriceLevelID, short for the three Yn flags, and string for the rest. The alternative is for callers to index the row by column name and cast the value themselves. That would throw away the reason for having a typed dataset, and the rest of the project probably relies on the named properties.

Nulls need care. fd_styleId is the key, so its getter casts directly. Every other getter catches InvalidCastException and rethrows it as StrongTypingException, carrying the same Chinese message pattern the existing helpers use, which names the table and the column. For the first five nullable columns, from fd_brandId_refid through fd_styleCode, I add the missing Is…Null and Set…Null pairs. The pairs from fd_styleName onward already exist and stay as they are. Setting a null writes Convert.DBNull into the column.

The class-level attributes on TortarelDataSet have to come off this declaration. These are Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. The class is partial and spread over several files, and attributes that do not allow multiple use can appear on only one part. Otherwise the compiler reports them as duplicates. I still need to confirm that exactly one other part of TortarelDataSet keeps these attributes. If none does, XML schema export and designer behaviour would change without anyone noticing.

Other files have to line up with this one. Every property refers to a column accessor on tb_styleDataTable, from fd_styleIdColumn through fd_ndrcCodeColumn. So that table class needs those columns declared and initialised in InitClass, in the same order and with the same types. It also needs the row-change event plumbing that the companion file is gaining. The table adapters built on the shared TableAdapterBase will fill this table, so the column names there must match the SELECT lists exactly. The row-class names are what those tables will hand back.

A test should build a tb_styleDataTable, create a row through it, and check that the row's table field is wired up. It should assign and read back one value of each type: an int id, a short flag and a string code. It should show that reading a DBNull column such as fd_brandId_refid throws StrongTypingException and not InvalidCastException. It should show that Setfd_styleCodeNull followed by Isfd_styleCodeNull returns true. A plain build check matters as well. The whole TortarelDataSet should compile with no duplicate-attribute errors, and the schema attribute should still be present on the class.